Several comments claim that HashObject.Add throws when a key is already present. Add actually replaces the existing value. The comments therefore mislead readers about what happens with repeated colour/size rows and a pre-existing "userid". They should describe the overwrite behaviour instead.

The comments around SizeObj.Add(sizeid, SkuObj) say Add throws on a repeated colour and size, so rows must be unique per style, colour and size. The comment above Params.Add("userid", userid) says Add throws if "userid" is already there. Add on this hash type replaces the stored value rather than failing, so both comments are wrong. A repeated colour/size quietly keeps the later row in SizeObj. An incoming "userid" is replaced by the current user's ID. Note that datastr and skucount still grow for every row, so they can drift apart from SizeObj.

I'm only correcting comments, not adding duplicate checks. The same wrong assumption sits in the cart sizelist code and in the home-goods comment about reusing listobj, so those comments get the same wording. If a test is wanted, it should pin down that a second Add with an existing key replaces the value and doesn't throw.